The AreaMgr property that holds the current area is misspelled as CurAreadID, and OfflineMgr's GetBaseOfflineIncom has the same kind of typo. The misspellings spread to every caller and make the code harder to read and search. Both should be spelled correctly everywhere, with behaviour unchanged.

In CastleCtrl, two places read the current area through Singleton<AreaMgr>.Instance.CurAreadID. One decides which pooled area castle stays active, and GetAreaCastle uses it to look up or build the castle. The code works, but the name is a typo. Many classes copy it: ManagerMgr, ElevatorMgr, TipRewardMgr, OfflineMgr, SoldierArray and others. OfflineMgr also has GetBaseOfflineIncom with a local variable named incom.

I am renaming the property to CurAreaID and the method to GetBaseOfflineIncome. I am not adding an alias with the old name. An alias would keep the misspelling alive, and a plain rename lets the compiler find every caller that needs updating. The rename on AreaMgr itself is in another file and still needs a look. I also need to search for string-based or reflection uses of either old name, since the compiler won't catch those. Nothing about behaviour changes. A clean build, plus the existing area-switch behaviour still activating only the current area's castle, is enough to confirm it.